Two room props misbehave. When a character's wind source is cleared, the cloth and bone forces stay at their last values instead of stopping. The CD player's next and previous buttons run out of range at either end of the track list. Both should behave sensibly and be covered by tests.

Today WindManager.Update returns early when windObject is null, so springForce and the skirt's randomAcceleration keep whatever was last assigned. The existing test only checks that they are zero when the wind is out of range. I'll treat a missing source like being out of range by making isWindActive false, so the inactive path zeroes the forces. I'm not adding a separate reset branch. In the test I move the body to (1, 0, 0) and step, and assert the force is non-zero. Then I clear windObject, step again, and assert both forces are back to zero.

CDPlayer.MusicSelect adds or subtracts one with no bound, so stepping past the last clip, or back from index 0, indexes out of range. I'll wrap instead of clamping. Adding clips.Length before the modulo keeps the backward case from going negative. The test probably has two tracks. From "Song B", next should wrap to "Song A", and previous should wrap back to "Song B".